The helper that fires a frmMain menu command by its item text lives on the DataTests class, even though it is not a data test. Other test classes that drive the main window have to reach into DataTests for it. It should sit with the shared test environment helpers so every test class can use it directly.

Today DataTests carries a Friend Shared MainCommand. It builds a DotNetBar ButtonItem with the given text and invokes frmMain's private DotNetBarManager1_ItemClick through reflection. That is the only reason DataTests imports System.Reflection. The helper has nothing to do with the repository jobs or the Jet rules the class covers. Any test that sends a menu command probably calls it as DataTests.MainCommand, which couples unrelated tests to this class. The TestEnv module already holds shared helpers such as Scalar and the modal-dialog runner, so I'm moving MainCommand there as a Public Sub. I'm keeping its body and signature, and moving the System.Reflection import along with it.

Because TestEnv is a module, its members can be called unqualified. Any caller that writes DataTests.MainCommand will stop compiling, though, so I still need to search for those calls and drop the qualifier. No behaviour changes. The existing tests that send menu commands should pass as they are.